The shared helper class is being renamed from TSIFunctions to TELDEVIAFunctions across the app. This page still calls TSIFunctions.IsNumeric in its PIN prompts, so it will break once the rename lands. Update it to use the new class name, leaving behaviour unchanged.

Two PIN prompt handlers in this page read the entered text from UserDialogs.Instance.PromptAsync. Each checks it with TSIFunctions.IsNumeric and rejects a non-empty, non-numeric value with the "Invalid Pin" alert. The helper class is moving to TELDEVIAFunctions across the project. Other pages already call it under that name for GetPermissions, Left, ConvertToSortDate and CheckRecordNumber, and their record fields become TELDEVIARecno, apart from AttendData's TSIRecno. This page needs the same update or it will stop compiling once the old class name is gone.

I'm swapping only the class name in both IsNumeric calls. The condition stays exactly as it is: an empty PIN is still accepted and non-numeric text still triggers the alert. I'm not adding an alias for the old name, because a full rename keeps a single name in the codebase. Other files still need a check for leftover TSIFunctions references. A quick test should confirm that "1234" and "" pass while "12a" shows the alert.